If Disconnect is called, or the object is disposed, while an asynchronous connect or automatic reconnect is still running, the background work does not notice. It can finish and leave the PLC connection open and report it as connected. A stale cancel request from an earlier reconnect can also wrongly abort a new one. Disconnect and dispose should win over in-flight connection attempts. Each new reconnect should start clean.

The async connect worker runs ConnectSynchron and then posts its result. It never checks _DisconnectCalled afterwards. So a Disconnect that lands during a slow connect gets overwritten by a "connected" outcome, and the link stays up. The reconnect loop only checks _CancelingRecon after ConnectSynchron returns, which has the same gap. That flag is never cleared when a reconnect starts, so a leftover StopReconnection request probably kills the next attempt at once. Dispose only sets _AGL_DataReceiver.Connected to false and drops the receiver, without tearing down the connection.

I keep the existing design where callers only set flags and the worker decides after ConnectSynchron returns. Trying to interrupt ConnectSynchron mid-call looks riskier. In the connect worker I check _DisconnectCalled after ConnectSynchron. If it is set, I run DisconnectSynchron(false), clear _IsBusy, and post to the disconnected handler instead of the connected one. The reconnect cancel check also honours _DisconnectCalled. I reset _CancelingRecon when a reconnect begins. Dispose sets _DisconnectCalled and calls DisconnectSynchron(false) before releasing the receiver, so a running worker sees the flag. I still need to confirm DisconnectSynchron copes with a half-open or already-closed connection. Tests should pin down three things: Disconnect during a pending connect ends in a disconnected state with the disconnected callback; a StopReconnection followed by a fresh reconnect is not cancelled; and Dispose during reconnect leaves nothing connected.